When this numeric input control sits inside a container such as a panel or group box, its pop-up keypad sometimes opens partly off the form, because the decision to flip it left or up ignores where the container sits on the form. Also, the picture control and the keypad are only taken off their parents when focus leaves, so they pile up undisposed over time. The keypad should always open fully on the form, and these temporary controls should be cleaned up properly.

Right now the flip check compares left and top, which come from Location (coordinates relative to Parent), plus the keypad size, against m_form.Width and m_form.Height. That is only right when Parent is the form itself. Nested inside a container, the control's real position on the form is larger by the container's offset, so the test says the keypad fits when it doesn't. I'll compute that offset by mapping the parent's origin to screen coordinates and back to form client coordinates with PointToClient and PointToScreen, then add offset.X or offset.Y in all four comparisons. The flipped left and top values stay in Parent coordinates, as they are now. Whether the keypad is then placed on the form with those coordinates or with the offset applied is something I should check in the placement code below. Comparing against the form's outer Width and Height instead of ClientSize is unchanged. A test should nest the control in an offset panel near the right or bottom edge and expect the keypad to flip.

For cleanup, m_ctrlPicture is only removed from Parent.Controls and then set to null. I'll Dispose it before dropping the reference. The keypad is harder: a tap on one of its own keys can close it, so disposing it right away would destroy it while it is still handling that message. So I queue m_numericKeyboard.Dispose through m_form.BeginInvoke so it runs after the current message is done, and I still null the field right away.